The Aster futures user connection has drifted out of step with the rest of the class. The order-update handler still calls an older asset-refresh helper, and the position refresh still calls a risk-tier update, while the rest of the connection now refreshes balances and per-symbol rank data through other routines. Several private methods, an open-order loader and an older initialization routine, are no longer used and only confuse readers. Trade-carrying order updates should refresh assets the same way the rest of the connection does, and the unused code should be gone so the class builds cleanly.

Today the order-update handler checks whether the update carries a trade and, if so, calls UpdateAccountAssetsIfNeededAsync without awaiting or discarding the returned task. A plain order state change skips the refresh, since it does not move assets, and I want to keep that rule. Elsewhere the connection refreshes balances through UpdateAssetsAsync, which is started fire-and-forget with a discard. Having two asset paths is the problem: they can drift apart, and the one called here is probably being retired along with the other cleanup in this class.

I will route the trade branch to UpdateAssetsAsync and assign the task to a discard. The handler runs on the socket path, so I do not want it to await a REST round trip before it returns. The discard shows that fire-and-forget is intended rather than a forgotten await. Because nothing observes that task, UpdateAssetsAsync has to log its own failures. I still need to check that it does, because otherwise an exception there would go unobserved.

In the position refresh, assetSymbols is handled under operationLock before the positions loop. The call there becomes RefreshAdlRankCache(assetSymbols) in place of UpdateRiskTier. The lock and the per-position loop stay as they are. Only the helper changes, so the cache refresh still happens atomically with the position updates.

Two private methods come out of this file. LoadOrdersAsync fetched open orders under a timeout, kept only those whose client id matched a requested order, mapped them, dropped any that failed to map or were not Placed, and sent an OrdersLoadResult on the bus. InitializeAsync fetched account info, loaded open orders with a restart check, and passed both to InitializeAccountSettingsSafeAsync. I should search the whole project for callers before deleting either. If InitializeAsync goes, the startup path that still needs InitializeAccountSettingsSafeAsync must reach it some other way, and I need to confirm that path exists. The same cleanup reaches the other partials of the class. CancellAllOpenOrdersAsync, the Connect retry loop and LoadSymbolLeveragesAsync go away there. The order-placed event is raised through __OrderPlaced with the id formatted invariantly, and the socket order message goes to CB_AuthorizedEventHandler. Anything outside the class that depended on the removed members will break at compile time, which makes them easy to find.

A test should pin down three things. First, an order update with a Trade starts exactly one asset refresh. Second, an update without a Trade starts none. Third, the position refresh calls the ADL rank cache refresh with the asset symbols before it touches any position, and skips both when assetSymbols is null.